Enumerating the candidate target tables fails when no target table is set yet, or when a handler hands back an object that cannot be turned into a typed list. Such cases should be tolerated: the unusable entry is skipped and the remaining valid tables are still offered, instead of the enumeration breaking.

Right now the iterator adds TargetTable to args.Tables whenever the list does not contain it, even when TargetTable is null. A null entry then reaches ListHelper.GetTypedList. Separately, if GetTypedList returns null for an object it cannot adapt, calling ToDataSource().HasPrimaryKey() on it probably throws. Because this is a yielding iterator, that exception surfaces partway through enumeration. The caller gets some tables and then a failure, rather than a clean list.

I want to guard both points. TargetTable is only appended when it is non-null. A null typed list is treated like a table without a primary key, so it is skipped with continue, which fits the existing filtering rule. I prefer that to throwing, because the handler's list is outside my control and the primary-key skip already establishes "ignore what's unusable". Tests should cover three cases: enumeration with no TargetTable set, a handler that supplies an unconvertible object, and valid keyed tables that must still be yielded.